The throw-back shot effect, like the other effect scripts, is written against single-letter namespaces (a, A, B) and members such as ResourceLoader.A, WaitInstruction.A, WaitInstruction.ai and ThrowTarget.A(). Nobody can tell from reading it what loads a prefab, what waits, or what the target call returns. The rest of the code base is moving to descriptive namespaces and names, and this script should follow so it compiles against them and reads plainly. Its behaviour must not change: the same prefabs, flash placement, 0.5 s and 0.1 s waits, and callback timing.

Right now ThrowBackShotFx imports namespaces called a, A and B. It stores a ThrowTarget, starts its sequence with CoroutineRunner().A, loads both flash prefabs with ResourceLoader.A, and asks the target for a position through ThrowTarget.A(). Its waits are WaitInstruction.A(0.5f), WaitInstruction.A(0.1f) and a bare WaitInstruction.ai. The sequence is clear enough. The first flash spawns at the target and stays 0.5 s before onThrown fires. A second flash is then placed 0.5 units along the line from the victim's chest (1.1 up) toward the target. The opaque names hide which call does what.

The project-wide rename gives these things readable names. The namespaces become App, Core and Game, and the prefab loader becomes BundleLoader.Load, which ShotFx and GrenadeFx are also switching to. The coroutine entry becomes CoroutineRunner().Start, the yield type becomes CoroutineYield with ForSeconds and WaitForUpdate, and the target type becomes PositionTarget with GetPositionOrZero. I'm renaming in place rather than wrapping the old names in adapters. Other effect files are converting directly, and keeping aliases would leave two vocabularies alive.

What matters is that only names change. The name GetPositionOrZero suggests the old A() returned zero when the target had no position. I'm assuming it's the same method, but I should confirm that the renamed type keeps that fallback, or the first flash could jump somewhere else. WaitForUpdate has to mean the same single-frame yield as ai did, and ForSeconds has to keep the seconds semantics. Start must take the same two trailing booleans (true, false) in the same meaning. The Setup signature changes its parameter type, so every caller that passes a ThrowTarget must now pass a PositionTarget. I still need to find those callers and update them.

For checking, a compile is the main gate. Beyond that, a play-mode test should confirm that both prefab paths still resolve through BundleLoader.Load. It should also check that onThrown fires about 0.5 s after Start, and that the target flash lands 0.5 units from the chest point toward the target position.